At start-up the shell registers its two named dialog windows ("CustomDialogWindow" and "InformDialogWindow"), looks up and registers the login user, and resolves the main window through several different paths on the container. Some calls go straight to the underlying container and others through wrapper helpers. The named windows should be registered as plain `Window` types under those names, and the rest of start-up should use the same container directly, so that managed dialogs open the right window.

Start-up already goes straight to `container.Instance` for `RegisterImplementations` and for the code singletons. The two dialog windows, though, go through `container.RegisterDialogWindow<T>(name)`, while the login-user lookup, its `RegisterInstance<ILoginUser>` and the `MainWindow` resolve use helpers on the wrapper. `ShowManaged` gets a `Window` back from `DialogService.CreateDialogWindow(name, parameters, callback, windowName)`. The windows probably need to be resolvable from the real container as `Window` under those exact names, but I still need to check how `CreateDialogWindow` looks them up.

I'll register both as `RegisterType<Window, T>` on `container.Instance` with the same name strings, since callers pass them as `windowName`. I'll also move `Resolve` and `RegisterInstance` onto `container.Instance`, so every start-up registration and lookup hits one container. The order stays as it is. `ILoginUser` is still registered before `ProductionModule.RegisterTypes` and `OnInitialized` run. The null-login path still shows its message and shuts down before anything depends on the user. The `RegisterDialog` calls stay on the wrapper. A test should pin down three things: resolving `Window` by each name gives a new instance of the matching class; `ILoginUser` resolves to the exact `AppUser` instance that was registered; and `MainWindow` resolves after the module is initialised.